When a record is parsed from the fixed-width "Dados" string, ValFrete gets the wrong value. It reads 14 characters starting at position 28, which runs into the ValAbat field at 32. The freight value should come only from its own columns, so that both amounts are correct.

The parser cuts the "Dados" string into fields by fixed offsets. FretePago comes from Substring(9,9), DatVencto from Substring(18,10), and ValAbat from Substring(32,14). ValFrete, however, reads Substring(28,14), which covers positions 28 to 41 and takes in most of ValAbat's characters. So Funcoes.getDec gets digits from two fields run together, and the freight value comes out wrong whenever an abatement is present. ValFrete is only the four characters from 28 to 31, before ValAbat starts at 32. The fix is to read four characters there, not to move ValAbat, because the other offsets already fit together. I also update the layout comment to say ValFrete is 28-31 and ValAbat is 32-45.

The length rule does not change. The later read at 304 still needs at least 318 characters, and a shorter row still throws ArgumentOutOfRangeException into the existing catch. A test should build a row with different digits in 28-31 and 32-45 and check that ValFrete and ValAbat are each parsed on their own. I still need to check how getDec treats a four-character field with implied decimals.